Web views have nowhere to keep the template that shows a record's details, with a bracketed placeholder per column, and projects have nowhere to keep the layouts that name which fields appear as a list's columns. The setup that builds the session databases needs to provide both stores, so the web app can render record details from a per-view template and list pages can pick their columns from a saved layout per project. Without them, looking up either fails or has nothing to return.

Right now the setup routine creates the web views table in the web store with ID, project ID, name, fields, pending and generated columns, and nothing else. The new web view attribute code reads a view's row from that table and expects a trigger value column holding the details template. The new layout lookup queries a list layouts table in the DTS store, filtering on the record ID column and the project ID column and reading a fields column of IDs separated by the multi-choice delimiter. Neither the column nor that table exists yet, so both lookups have nothing to read.

I add the trigger value column as TEXT to the web views definition, referencing the constant on the attribute collection so the name stays in one place. I put the layouts table in the DTS store, not the web store, because the lookup uses DATASTORE_DTSDB. I build its column names from RecordCollection.FLD_ID and FieldCollection.FLD_PROJECT_ID, the same constants the query uses, plus VNProject.FLD_NAME and the layout's own fields column. Layouts are looked up by a given ID, so the key is a plain INTEGER PRIMARY KEY rather than AUTOINCREMENT like the neighbouring tables. CreateTable probably also adds missing columns to existing tables, as the asset-type setup relies on, but I still need to confirm that existing web views tables gain the column on upgrade.

A test should check that after setup the web views table has the trigger value column and the DTS store has the layouts table with those four columns. It should also check that a layout lookup returns null for an unknown ID or another project's layout and returns the right field IDs otherwise.